The command-line import still fills the order with enum values from the old order vocabulary. The shared order request types have moved to new names: insurance types like Member, FamilyInsurance and Pensioneer, account types PanelPatient and PrivatePatient, and new names for fee regulation, treatment type and private tariff. The Medistar import is being moved to the same values. When a /data argument is missing or does not parse, the command-line import should fall back to sensible defaults in the current vocabulary. That way it compiles against the updated types, and callers passing values such as Insurance.AccountType=PanelPatient get the order they expect.

Today the command-line import builds an OrderPrepare from "/data=" arguments. Each enum field goes through Enum.TryParse on GetCommandLineDataArgumentValue, with a hard-coded fallback. The fallbacks are FeeRegulationsCompatibility.GKV_FeeRegulationsEbmAndGoaInId, OrderPrepareAccountType.Patient, OrderPrepareInsuranceType.GKV, OrderPrepareTreatmentType.Normal and OrderPreparePrivateTariffType.NoPrivatePatient. These are old member names. The Medistar import is switching to Member, FamilyInsurance, Pensioneer, Unknown, PanelPatient and a cast to DmpIdentifier, so this file has to use the same vocabulary or it falls out of step.

I am only replacing the fallback values. The parsing stays the same. The new defaults are FeeRegulationsCompatibility.EBM, OrderPrepareAccountType.PrivatePatient, OrderPrepareInsuranceType.Member, OrderPrepareTreatmentType.Curative and OrderPreparePrivateTariffType.Unknown. I could have kept a translation layer that maps old names to new ones. But the Medistar import assigns the new members directly, and the tests pass new names such as PanelPatient. So the new names are the accepted input, and mapping would only keep the old vocabulary alive.

Some edge cases need care. Enum.TryParse is case-sensitive and also accepts numeric strings, as the existing comment says. A caller who still passes an old name like "GKV" or "Patient" now falls back to the default without any message. I should check whether that needs a note for users. Numeric inputs only keep their meaning if the underlying values did not shift between the old and new enums, and I still need to check that. I also can't assume the old and new defaults mean the same thing. Patient to PrivatePatient and GKV to Member look like intended pairs, but the combination of a PrivatePatient account with a Member insurance type and private tariff Unknown should be checked against how downstream code reads it.

The other places that use these enums move at the same time, and any remaining uses of the old member names elsewhere in the project still need a look. A test should pin down two things. First, each fallback applies when its argument is absent. Second, an explicit new-style value such as Insurance.AccountType=PanelPatient or Patient.Gender=Male ends up in the OrderPrepare unchanged. Ideally it should also show that an unknown name falls back to the default and does not throw.